The carnie pan script, along with other gameplay scripts, is cluttered with noise that makes it hard to read and maintain. It has redundant casts on numeric literals, explicit bool casts where Unity's implicit object-to-bool check already applies, and a local `yes` flag that exists only to compare message visibility against true. There is also a vaguely named `num` for the random roll. I want these scripts tidied into plain, idiomatic C# so the gutter-message and side-save logic can be read at a glance. Behaviour must stay exactly the same: the same save rolls, the same timings, and the same message toggling.

Right now the constructor sets m_gutter_message_duration through a float cast of the integer 3. OnTriggerEnter tests the Coin component with an explicit bool cast. It draws the side-save roll into a local called num, using Random.Range with both bounds cast to float. The object is saved when that roll is not greater than the chance at save_from_sides_bonus_index. Gutter_Coin and Gutter_Prize each declare bool yes = true and then compare GameObject.active against it. The noise has no purpose. Assigning 3 to a float field converts implicitly. Unity's Object defines an implicit bool conversion, so the cast adds nothing. A bool compared with true is just the bool.

I'll drop the casts, write the range bounds as 0f and 1f, and rename num to roll so the comparison reads as what it is. I'll remove the yes locals and test active directly. I am not rewriting the comparison `!(roll > chance)` as `roll <= chance`. The nearby comment carefully describes the boundary cases: a chance of 1 always saves, and 0 saves only on an exact 0 roll. Keeping the expression as it is makes it plain that I'm not touching the condition. I'm also leaving the deprecated active property alone rather than moving to SetActive/activeSelf. That would be a behavioural and API change in a pass meant to be purely cosmetic.

The edge cases are about making sure nothing shifts. Random.Range with 0f and 1f must still resolve to the float overload. Integer arguments would pick the int overload, whose upper bound is exclusive, and that would always return 0. So the f suffixes are required, not stylistic. The m_gutter_count bookkeeping has to stay in the same order in both coroutines. That order is increment, hide the other message, show this one, wait, decrement, then hide only when the count is at or below zero and the message is active. This keeps the shared counter from letting an older timer hide a newer message.

The same tidying goes through the other scripts: Pan_Player's constructor constants and Start, State's bonus tables, and the bool casts on State.menus_script and State.IAP_script in the ad and Tapjoy scripts. The remaining scripts probably need the same review. A test should pin the side-save boundary by checking that a chance of 1 always saves. It should also check that overlapping gutter coins leave the coin message visible until the last timer ends, and that triggering a prize hides a showing coin message.